The batch attachment tool handles only one case well: a work item with no relations at all, where it attaches the file. If a folder holds several files for the same work item, only the first one gets attached. A relative source folder also breaks work item ID detection. Unexpected errors exit silently. Each file should be attached once, for any path form, and failures should be explained.

Today the tool decides whether to upload by checking `temporaryWorkItem.Relations.Count == 0`. After the first file is attached to a work item, every later file for that item counts as already attached. That includes a second file in the same ID folder, and any item that already had links of another kind. The ID itself comes from stripping `parentDir` out of `source`. `parentDir` probably comes from a resolved DirectoryInfo, so it is an absolute path. When the user types a relative folder, `source` stays relative, the Replace does nothing, and the first path segment is not the ID. I plan to normalize `source` with `Path.GetFullPath` before the Replace. Instead of counting relations, I will look for an `AttachedFile` relation whose `name` attribute equals `Path.GetFileName(source)`. Matching on the name means that a rerun still skips files it has already uploaded. The catch-all else branch will print `ex.Message` before `Environment.Exit(1)`.

I will add `System.Linq` for `Any`. Matching on the name assumes every attachment relation has a `name` attribute; if one does not, the `Attributes["name"]` lookup would throw, so I want to check that. The test should add a second file under 101 and expect three "Attaching..." lines on the first run. It should then run again with a relative path and expect three skips and no attaches.